Recovery-image downloads sometimes fail without telling the user anything. A server that doesn't report a content length leads to nothing being downloaded. Bytes received just before a network failure are lost. A failing partition request is retried with no limit while the previous stream and response stay open. When a downloaded file fails validation, the temp file is simply not renamed and no message appears. I want unknown-length responses downloaded, partial data kept, retries bounded and resources released, and a clear "validation failed" message naming the file whenever the check fails.

In MyDownloadFile the code computes downloadSize as existLen plus fileLength and only streams when existLen is less than downloadSize. When the response carries no length, fileLength is -1, so downloadSize ends up one below existLen and the whole read loop is skipped. The file looks "done" but holds nothing. I'll also enter the loop when fileLength equals -1. I'm keeping the original comparison rather than rewriting the size math, because resumed downloads with a known length already behave correctly. Inside the loop, the else branch that raises the InternetFailure message drops whatever the last Read returned. I'll add read to totalDownloaded and write those bytes to saveFileStream before showing the message. That way existLen is accurate on the next attempt and no data goes missing.

The catch block that moves to the next partition bumps objFile.Partition and calls MyDownloadFile recursively. It does this without closing saveFileStream or httpWebResponse, and with no upper bound. Each retry can leave a file handle open, and that handle probably blocks the next attempt from opening the same temp file. Retries can also go on indefinitely. I'll close both objects, when non-null, before recursing, and return once Partition is above 3. I'm using that existing counter instead of adding a separate retry field because it already tracks the attempt. Whether 3 is the right ceiling for the partition scheme still needs a look where partitions are mapped to URLs. In the general exception handler, httpWebResponse is set to null without being closed, so I'll close it first.

After the download, validation only calls RenameTempFile on success. Both failure paths, the inner check and the outer condition, fall through silently. For each one I'll dispatch to the UI thread with BeginInvoke. There I'll set MessageStatus to "ValidationFailed", call MessageProperties with the ValidationFailed header and RecoveryFileValidationFailed formatted with objFile.Name, and make the flyout visible. This matches how the other failures in this class are surfaced. The language resources need those two keys, which I should confirm exist.

Tests should cover four cases. A response with no content length must still produce a full file. A mid-stream failure must keep the bytes already read. Repeated partition failures must stop after the bound without leaving the temp file locked. A corrupted download must show the validation failure message instead of finishing silently.